The path render group draws its link lines wrong. The GoesTo and ComesFrom links are treated as point indices when they are path indices, so the lines land on the wrong points. A path whose points are out of range also stops drawing every path after it. Links should join the end of one path to the start of the path it goes to, and the other way round for ComesFrom. Bad paths should be skipped.

Right now each path's GoesTo[j] entry is used directly as an index into _points and is bounded against _points.Entries.Count. The same is true of ComesFrom. Those entries name other paths, so the lines point at arbitrary points. Also, when one path's StartIndex plus Length runs past the point list, the loop uses break, and all later paths are dropped. I'll change that to continue. I'll resolve GoesTo[j] through _paths and draw to that path's StartIndex point. I'll resolve ComesFrom[j] to that path's last point, StartIndex + Length - 1. Each lookup gets its own bounds check: first the path index against _paths.Entries.Count, then the resolved point index against _points.Entries.Count. The 255 sentinel stays excluded.

The test file already records emitted vertices through RecordingContext, but only the last one. It needs to keep every vertex in a list, and other tests need to reuse it, so I'll make it internal. A test should then check that the link pairs run from the end of one path to the start of the target path. It should also check that an out-of-range path doesn't suppress drawing of the paths after it.